The comments on the parameter structs in CallMakeTreeDll are misleading. The tr1RefPath comment says it holds the folder containing tr1 files, but it is meant to be the path of the referenced tr1 file. Stray "File N:" banner comments should also go, so readers aren't confused.

TreeParam bundles the parameter file with the process data list. Its field comments describe each string. The comment on tr1RefPath says it is the folder where tr1 files are placed, but the intended meaning is the path of the tr1 file being referenced. A caller trusting the comment might pass a directory and get surprising behaviour. Above TreeParam and TreeWorkPlace there are also labels, "File 3: treeParam" and "File 2: tree_W". They point at file numbering that means nothing in this source and only add noise next to the real Japanese descriptions.

This is a documentation-only fix. I rewrite the tr1RefPath comment to say "path of the referenced tr1 file" and drop the two banner lines. The Japanese explanations stay as they are. Field names, types and struct layout don't change, so marshalling to the DLL is unaffected and there's no behaviour to test. It's still worth checking that callers filling tr1RefPath actually pass a file path, which probably fits the native side's expectation.